The test helper that checks whether the site saved a file under its data folder only works when the folder can be guessed from a feed path. The social connectors (Facebook, Instagram, Workplace) save into folders that guess gets wrong. Tests should be able to state the exact folder and file name the site writes.

Right now `HasDataFile` takes a feed path such as "BRILAREN_CONTENT/Connectors/Monday/x.png" and splits it on '/'. Unless a folder is passed, it uses `@"Connectors\" + parts[2]` as the folder and joins everything after the third segment as the file. That fits the one-level Monday and FlightStats folders. The social feeds, though, carry paths like ".../Connectors/FaceBook/Group_CityLibrary/post1.jpg". The site's folder names keep their own separators, some of them odd-looking, such as `Connectors\\FaceBook\/Group_CityLibrary` or `Connectors\Instagram/citylibrary`. The helper would guess a folder of `Connectors\FaceBook` and treat "Group_CityLibrary/post1.jpg" as a nested file, which is not what the site writes.

Instead of teaching the guess more rules, I'll have the helper take the folder and file explicitly and combine them under data/ without changing them. The folder and file become required, and the feed-path parsing goes away. The two callers in the board tests have to be updated: FlightStats now passes `Connectors\FlightStats` with "Swiss.png". The Monday test can no longer pass the `Status_status_path` field, so it names `Connectors\Monday` and "fdab3d.png". Each test should then pin the exact folder string the site uses and the file it expects there.